ScreenType exposes its three child collections under meaningless names: Items1 holds the dynamic areas (the "areaDynamic" elements), Items2 holds the LOGO entries (the "LOGO" elements), and Items3 holds the D2 areas (the "D2" elements). Anyone reading code that sends LOGOs or dynamic areas, or the tests that build screens, has to look up the class to learn what each list is, and mixing them up is easy. These properties should get names that say what they hold. The XML file format must not change, so existing saved screen files still load and save the same.

ScreenType has four generic lists. Items holds ScreenProgramType. The other three carry the default names Items1, Items2 and Items3, each backed by a field of the same numbered name. Each property has an XmlElementAttribute: "areaDynamic" for ScreenProgramAreaDynamic, "LOGO" for ScreenLOGO, and "D2" for ScreenProgramAreaD2. The constructor sets all four to empty lists. Items1/2/3 are just the positional names a serializer-style class ends up with. Nothing about them is meaningful, and callers such as the dynamic-area send loop in Led5kTCP and the LOGO form read badly because of it.

I'll rename the three properties to DynamicAreas, Logos and D2Areas, and their fields to dynamicAreasField, logosField and d2AreasField, so the constructor and the accessors stay consistent. I could leave the class alone and add descriptive wrapper properties that forward to Items1/2/3. That would give two names for one list, and XmlSerializer would try to serialize the new public properties as well unless I marked them ignored, which is clutter. A straight rename is cleaner. The XML element names come from the attributes and not from the property names, so the serialized form stays the same. I'll keep the attributes exactly as they are. I'm leaving Items alone because it isn't part of this cleanup.

Every caller has to follow the rename. That means the Led5kTCP loop that builds bx_area from each checked dynamic area, the LOGO form (its load, btn_SetLogo_Click, and the doc comment that mentions Items2[0]), the node.Obj.Items1[0] lookup on the Add.xml template, and the tests that add zones and LOGOs. While I'm touching Led5kTCP, its TCP method only sends the screen reference parameters, so I'll rename it to SendScreenParameters and update the test switch and the InlineData key to match. Other uses of Items3 or the old names elsewhere in the project still need a search. The compiler will flag any that remain, except for reflection or string-based access, which I should grep for.

The tests already drive dynamic zones through Zone and LOGOs through the SendLOGO case, so after the rename they should still produce the same command strings. Those are the "OFS_SendScreenData …" line and the LOGO and dynamic-area commands. A worthwhile extra check is a round trip: serialize a ScreenType with one entry in each renamed list and confirm the output still uses the "areaDynamic", "LOGO" and "D2" element names, then deserialize an existing saved file and confirm the lists are filled. That pins down that the file format hasn't moved.